Several test classes each build a fake save file on disk by hand. Each one writes the "FirstInstallGame" and "save" PlayerPrefs JSON wrapper in its own way. The tests should share one way of making a post-first-launch save from the player's JSON plus optional int prefs, so the format lives in one place.

In MapTests, Save builds the player JSON. It adds a tutorial array of 0–22, adds an empty boostersData and today's lastEnterGame unless the caller's fields already contain them, and then appends the fields. It then writes the PlayerPrefs wrapper to save.Path itself by string concatenation, with JsonSerializer.Serialize escaping the inner JSON. PlayBoosterTests does nearly the same with System.IO-qualified names. ShopTests builds a Dictionary and also adds int prefs. So the wrapper format is repeated three times, with two different styles.

I'm putting a static factory on SaveFile that takes the user JSON and optional (key, int) prefs. It follows the ShopTests dictionary approach, because that one already handles the extra prefs and escapes the "save" string through the serializer. MapTests then just passes its composed JSON. I expect the File and JsonSerializer usings in MapTests may no longer be needed, but they still need a check. The existing map tests should still pass unchanged, which shows the file contents load as before.